The private field tracking the next score-bomb follow label in UIPlaySpecialObjInfoContainer is misspelled as "_lastScoreBombLaelIndex". Please correct the name so it reads as "label index". That makes it easier to search for and keeps the class readable.

Right now ShowScoreAdding formats "+ {amount}" into the StringBuilder and shows it on the label at _lastScoreBombLaelIndex in _arrScoreBombFollowLabel. It then increments that index and wraps it to 0 once it reaches the array length. The logic is fine. Only the name is wrong: "Lael" is a typo for "Label". That makes the field hard to grep and it looks odd next to _arrScoreBombFollowLabel.

I'm going to rename the field everywhere it appears and leave the round-robin logic and the wrap condition alone. The field is private, so no other class should refer to it. I should still grep the rest of the project for the old spelling in case it turns up somewhere else, for example in some other use within this class, and make sure nothing breaks. Behaviour doesn't change, so the only thing to check is that the code compiles and labels still cycle and wrap to index 0 as they did before.